In the achievements tab, the array built by splitting an achievement's localized description on newlines is called `adres`. The name tells a reader nothing about what the array holds. The same kind of unclear local name turns up elsewhere in the UI and gameplay scripts. This variable should get a name that says it holds the text pieces of the description, with no change in behaviour.

For each slot, the refresh loop in AchievementsTab looks up the description for the current `Localization_APvDZ.language` and splits it on '\n' into `adres`. It then uses fixed indices. Index 0 goes to the caption. When progress is below 1.0, indices 1 and 2 fill the two description fields. Otherwise indices 3 and 4 fill them. The name is unclear, so a reader has to trace every use to learn that it is just the split text pieces. I'm calling it `texts`. It is short, plural, and matches how the array is used. Something like `lines` would also work. A larger restructure, such as named fields for caption, locked text and unlocked text, would change the data format, and that is more than this rename needs.

This is a pure rename inside one method, so nothing else in this file has to change. The indexing stays exactly as it is. If a completed achievement's description has fewer than five parts, or a locked one has fewer than three, it would still throw just as it does now. I'm not touching that here. No behaviour changes, so a quick check that the tab shows the same captions and descriptions for both locked and completed achievements is enough.